In the wallet panel, choosing the gem exchange ("兑换") when no withdraw option is selected breaks things. This happens, for example, when the server sends an empty withdraw_option list. Switching the jewels toggle on fails while it computes the gem preview. Pressing the withdraw button then fails on an out-of-range index instead of telling the user anything. The button may also stay disabled. The exchange path should behave like the WeChat and Alipay paths: it refuses with the "请稍后再试" toast, re-enables the button, and sends no payment request.

Right now the withdraw button handler calls CurMoneyIndex(), which has a side effect and returns -1 when nothing is selected. The handler logs CurItem.MoneyId.Value and then branches on the toggle that is on. The WeChat and Ali branches are covered by WithdrawCheck, but the TogJewels branch indexes withdraw_option[CurMoneyIndex()] directly, and that throws on -1. The TogJewels.DelOnTog handler does the same indexing whenever the toggle switches on, so even selecting the exchange way blows up when there is no option. The log line also dereferences CurItem. With no selection that is probably null, so the log could throw before any branch runs. I'll make that access null-conditional and keep the CurMoneyIndex() call first, since everything after it depends on its side effect.

In the jewels branch of the button handler, I'll check MoneyIndex == -1 up front. When it is -1, the handler shows "请稍后再试", sets BtnWithdraw.Interactable back to true, and returns. That matches what the other ways get from WithdrawCheck. I could route the jewels branch through WithdrawCheck itself, but I don't know what that method checks beyond selection, and it may apply rules that don't fit gem exchange. An explicit guard stays local. In the toggle handler, I'll skip the preview update when the index is -1. I still want the button label to become "兑换", so the panel reads consistently, and the preview keeps whatever text it had.

The test should use an empty withdraw_option array. It then toggles TogJewels and clicks BtnWithdraw, and asserts three things: the toast text is "请稍后再试", BtnWithdraw is interactable again, and no route starting with "pay/" was sent. The toggle step is also a test on its own, because before this fix it would throw.